The startup culture-selection code picks a UI culture from the system culture string for German, French, Spanish, Portuguese, Turkish, Hungarian, Russian, Simplified and Traditional Chinese, and otherwise falls back to en-us. Every branch names its local variable after German, so the Russian or Chinese branches hold a "deculture" that is not German. That misleads anyone reading or extending the list of supported languages. The naming should be neutral and consistent across all branches. The behaviour must stay the same: which culture is selected for a given system culture, and the fallback.

Today the code looks at strCurrentCulture. For most languages it compares the first two characters ("de", "fr", "es", "pt", "tr", "hu", "ru"). For Chinese it compares the full string, so "zh-cn" maps to zh-cn, and "zh-tw" or "zh-hk" map to zh-tw. Each branch creates a CultureInfo and assigns it to Thread.CurrentThread.CurrentUICulture. The final else uses en-us. Every branch calls its local deculture. That name fits only the German case, which makes the others read oddly. Someone adding Italian, say, would probably copy the pattern again.

The fix is a rename only. I'll call the local culture in every branch. Each branch has its own scope, so reusing the same name is legal, just as reusing deculture was. I'm not going to merge the branches into a lookup table or pull the assignment out after the if/else chain. Either would be tidier, but it would change the shape of the logic. In particular, the prefix match and the full-string match for Chinese differ in a way a table would have to model carefully. Keeping the change to naming makes it easy to review and impossible to get wrong in behaviour. The same sweep also fixes the misspelled flags elsewhere in the project: _bIsStatrReadTotalFace becomes _bIsStartReadTotalFace and _bIsStatrDownloadThumbanil becomes _bIsStartDownloadThumbnail. Those are also pure renames, so every reference to those fields has to be updated together, or the build breaks.

Edge cases are unchanged because no condition moves. A Chinese culture other than zh-cn, zh-tw or zh-hk still falls through to the branches between zh-tw and the final else, if any, and then to en-us. Any two-letter prefix not listed still gets en-us. If strCurrentCulture were shorter than two characters, Substring(0, 2) would throw, as it does now. Whether that can happen depends on how the string is produced above this block, which I'd want to check, but the rename neither fixes nor worsens it. The culture strings passed to CultureInfo keep their exact values.

Nothing outside these branches refers to the local, so no other code needs updating for this part. For the field renames I still need to search the whole project, including any XAML or reflection-style string references, to be sure nothing names the old identifiers.

A test should pin down the mapping itself. Feed representative system cultures ("de-at", "fr-ca", "pt-br", "ru-ru", "zh-cn", "zh-hk", "zh-tw", and an unlisted one such as "it-it") and assert the resulting CurrentUICulture name: de-DE, fr-FR, pt-PT, ru-RU, zh-CN, zh-TW, zh-TW and en-US respectively. That confirms the rename left behaviour intact.